On the load screen, every call that fetches a picture reads the PNG from disk again and builds a brand-new texture, including on every hover and every page switch. Art that has already been loaded should be reused, so the same image comes back without new textures piling up.

Right now LoadTexture2D in LoadScript builds the path under Application.dataPath plus "/../../GameMaterial/", makes a fresh Texture2D(0,0) and fills it with LoadImage on the bytes from LoadBytes, every time it is called. Since hover states and page changes go through it, each mouse-over rereads the file and leaves another texture behind that nothing frees. I am keeping a Dictionary keyed by the full path on the script instance and returning the stored texture when the key is present. Otherwise I load it as before and store it. Keying on the full path, and not on file_name alone, keeps same-named files in different folders apart. Freeing old textures with Destroy would be the other route, but then a texture that is still drawn could be destroyed, and the disk reads would not go away.

SceneModeScript has the same loader, which is static, so it gets a static cache. A test should hover a page button, move off it, hover it again, and assert that the drawn button texture is the same object.